The matrix and lesson-grid controls do not agree on how a lesson's kind is named. One place calls weekly lessons Normal, another Lesson, and yearly ones Year, Appointment or YEARLY. Events are also checked and raised through fields with unclear names. This keeps the controls from building cleanly against the data model and makes the weekly-versus-yearly rules hard to follow.

I want every control to use one naming for weekly-period and yearly-period lessons. Each event should be raised under its own name. Editing, display and period sums must still separate weekly from yearly lessons correctly.

The grid code here branches on the lesson type in three places. The edit guard stops a weekly-periods cell from being edited unless the lesson is of the normal kind, and stops the other period columns from being edited when it is. The row fill puts a yearly lesson's value in the YearlyPeriods column and blanks WeeklyPeriods. The new-lesson path starts the type as weekly and switches it to yearly when the edited column is UntGridColumns.YearlyPeriods. Between them, the three use LessonType.Normal and LessonType.Year. Nearby controls use LessonType.Lesson, Appointment and YEARLY for the same two ideas. I don't think all of those can be members of one enum, so the data model needs a single pair of names.

I'm settling on LessonType.WeeklyPeriods and LessonType.YearlyPeriods. They name what actually differs, which column carries the count, and they match the grid's column names UntGridColumns.WeeklyPeriods and YearlyPeriods. That makes the edit-guard condition read directly. I still need to check the LessonType enum and any other users of the old names. Keeping aliases for the old names would leave the same confusion in place, so I'm not doing that.

The events have a similar problem. The handler checks are written against fields named fw, fy, fx, fz and gb, but the events themselves are MatrixCellDataChanged, UnterrichtCreated, ContextMenuClicked, KopplungCreated and KopplungChanged. Inside the declaring class I can test and invoke the event by its own name. So each null check and call moves to the event name, and the unclear fields stop being needed. The matrix cell path still goes through OnMatrixCellDataChanged; only its guard changes. The KopplungChanged loop still sends one call per collected args, but only when someone has subscribed.

The JalleRia combo check currently compares the hit type against JalleRia.JalleRiaHitType.List before calling OpenComboBox. I'm changing it to CooleComboBoxHitTestEnum.DropDownButton, which is probably what HitTest actually returns. That does change when the list opens: it will open on a hit of the drop-down button, where before it checked for a hit on the list. I should confirm this matches the intended behaviour. The C1.Win.C1FlexGrid.Util using goes away because nothing here needs it.

Other controls move the same way. CalculatePeriods and its caption builder switch Appointment and Lesson to YearlyPeriods and WeeklyPeriods. The matrix cell text switches YEARLY to YearlyPeriods. The settings checks that used ZellenEnum.NIXZEIGEN and UNTERRICHT now test WST_ANZEIGEN. Column alignment uses AlignmentSettings.Center and Left. The caption case matters: yearly periods appear as "Name (4/12)" only when their sum is above zero, and as "Name (4)" otherwise. A half hour still counts as one period less by 0.5.

A test should pin down four things. Editing the yearly column creates a lesson typed YearlyPeriods, and any other column creates one typed WeeklyPeriods. The edit guard cancels the weekly column for a yearly lesson and cancels the yearly column for a weekly one. A yearly lesson's row shows an empty weekly cell. Each renamed event reaches a subscriber and does nothing without one. For the matrix, I want a check that weekly and yearly sums for one element stay separate, including a lesson with a half hour.